The data-access layer carries `using` clutter. Some files import namespaces they never use, and the unit of work spells out the full `Microsoft.EntityFrameworkCore` namespace inline when it sets query tracking behaviour. Tidy this up so the files read cleanly and compiler or IDE warnings about unused imports go away. Runtime behaviour must not change.

In `UnitOfWork`, `EnableTracking` and `DisableTracking` assign `_context.ChangeTracker.QueryTrackingBehavior` using the fully qualified `Microsoft.EntityFrameworkCore.QueryTrackingBehavior` enum. The file already imports `Microsoft.EntityFrameworkCore.Storage`, but not the parent namespace. I'll add `using Microsoft.EntityFrameworkCore;` and shorten both assignments to `QueryTrackingBehavior.TrackAll` and `QueryTrackingBehavior.NoTracking`. The values assigned stay exactly the same, and the comment in `DisableTracking` about the shared context stays as it is. Importing the namespace could create a name clash with a type of the same name elsewhere in the project, so I'll check that the file still compiles cleanly.

While I'm at it, I'll clean up two other files. The context file imports `Microsoft.AspNetCore.Identity` and `Microsoft.Extensions.DependencyInjection`, which it no longer appears to use. A database configuration file imports the `Factories` namespace without needing it. The build is the real check here, because an import that is actually used would cause a compile error once removed. No new test is needed since behaviour doesn't change, but the existing tracking tests should still pass.